A tutorial bubble throws an error on every physics step while no Player-tagged object exists, for example before the player spawns or after it is destroyed. The bubble should keep looking for the player, ignore the distance check in the meantime, and never throw.

TutorialBubble.FixedUpdate looks up the Player-tagged object again whenever its reference is missing, because Start may run before the player exists. It then passes playeri's position straight into Vector2.Distance. When no player is found, that dereference throws every fixed step, and the existing doc comment even says so. A player being destroyed mid-scene hits the same path once the reference goes null.

The smallest fix is to put a null check on playeri in front of the distance comparison. That way a step with no player simply does nothing, and the next step searches again. I prefer this to caching the player in Start or returning early, because it keeps the retry logic unchanged. The doc comment needs updating to match. A test should let the bubble's Kill trigger fire, then destroy the player and run a couple more frames, making sure nothing throws.